Players run into two problems on the rim selection screen. First, a car's saved rim colour and chosen rim are restored only if that car's index is lower than the number of rims, so on a later launch some cars lose their rim customisation. Second, a rim whose price exactly matches the player's coin balance stays locked, while cars unlock at an equal balance. Every car's saved rim setup should load, and having exactly enough coins should be enough.

Right now checkOpen runs a single loop over diskMeshs.Length. Each pass reads the "discOpen"-style unlock flag for rim i. Inside the same pass, guarded by i < allCars.Length, it restores the car's colour from the "discColor"+i keys and the car's chosen rim. That ties car restoration to the rim count. If there are more cars than rims, every car at index diskMeshs.Length or above is skipped and keeps whatever default playerCarDiscsColors and playerCarDiscs hold. I'll split this into two loops: one over diskMeshs for the unlock flags, and one over allCars for colour and rim. The inner guard goes away because the car loop is bounded by allCars itself. The doc comment needs updating to match. openDiscs and playerCarDiscs still have to be at least as long as the arrays they're indexed against, and I'm keeping that note.

UnlockDisc compares coins with > against discsPrices[currentDisc], so 100 coins can't buy a 100-coin rim. Changing it to >= matches how cars behave. The same two issues show up in the spoiler selector, and the strict comparison also shows up in map unlocking, so those should change together for consistency. Tests should cover three things: with more cars than rims, a saved colour and rim for the last car are restored; a rim unlocks with coins exactly equal to its price; and it still stays locked one coin short.